Re-reading a smart device with re-initialisation turned on replaces it with a brand-new object, even when a device with that port is already in SmartDevices. Anything that holds or binds to the existing device loses track of it. I want the existing device kept as the same object, with refreshed parameters, and moved to the end of the list. A new object should only be created when no device with that port exists. Separately, the transient progress state should not be written when this class is saved as XML.

Today the read path looks up the device by port with a case-insensitive compare and builds nSmartDevice from res.DeviceInfos. When reInitSmartDevices is set, it always appends nSmartDevice. According to the comment, the old entry has already been removed by that point. So the original instance disappears from the collection and a different instance takes its place. Without the flag, the code clears and refills smartDevice.Parameters in place, which keeps object identity for bindings. The re-init path throws that away for no good reason.

My fix is to append nSmartDevice only when reInitSmartDevices is set and smartDevice is null. In every other case I refill the existing object's Parameters. If the flag is set, I then add that same object back, so it still lands at the end of the list as before. I prefer this to copying fields onto a new object or replacing by index: the in-place refill already exists, and it reuses the branch that keeps bindings intact. The flag off with no matching device still goes into the else branch with a null smartDevice, as it does now. The comment says the device must already exist in that case, so I leave that alone. I will update the comment to describe the new re-init behaviour. The failure case, where a removed entry is not restored, stays unchanged.

I also mark _progressInfo, ProgressInfo, _subProgressInfo and SubProgressInfo with XmlIgnore. They are runtime progress state and probably should not be serialized with this class. Serializing them may even break, depending on Progress.

A test should re-init an existing port and check three things: the same reference is back in SmartDevices, it appears once and last, and it has the new parameters. It should also check that re-init of an unknown port adds a new device, and that XML output has no progress elements.